Inserting a norm from the code search (FrmTimMaHieu) gives a wrong price once the user has added norms to the norm file. Shipped norms should keep their shipped unit price, and norms the user added should get a sensible price instead of a mismatched row.

Today the search handler loads the norms with TaiFileDinhMuc.TaiFile(), reads the price table with DocDonGia(dms.Count), and indexes it by dms.IndexOf(SelectedDinhMuc). That only holds while the user's norm list matches the shipped one row for row. The Gia sheet in Data.esp has one row per shipped norm. Once the user adds a norm (for example, a copy inserted near the top), the positions shift. A shipped norm then picks up a neighbour's price, and a user-added norm has no row of its own at all.

I'll instead load the shipped list with TaiFile(goc:=True) and find the selected norm there by MaHieu and TenCongViec. If it is found, I read DocDonGia(goc.Count) at that index. If it is not, I price the norm from its resources: the sum over VLNCM of DM × HeSo × the monthly price from TaiFileGiaThang. A resource with no monthly price counts as zero. I match on both fields because a copied norm could probably share a code with a shipped one. I still need to confirm that TaiFile takes a goc parameter and that TaiFileGiaThang exists in the loader.

The test should insert AK.12223, add a norm in the estimate window and save, and check that AK.12223 still gets the same price. It should also check that the new AB.25113 copy gets the rounded resource-based sum.